From the friends screen there is no way to act on a friend other than opening the chat. Players cannot remove a friend or black-list them. Tests also cannot pick out a particular friend's row in the list. Clicking a friend's head should open that player's card, where those actions live. Each row should be identifiable by the friend's role id.

Today, when a new friend shows up in FriendPanel, a row is cloned from m_FriendItem under m_FriendGrid and keeps the clone's default name. A click anywhere on the row calls proxy.SetCurrentFriend and then ShowChatFriend, so the chat is the only path. The player card already offers the relationship actions (remove, black list), so I'd rather reach it than duplicate those buttons in the row. I'll give the row's "head" child its own click handler that calls proxy.ShowRoleInfo with friend.RoleId. That method probably still needs adding or checking on the proxy.

I'm not sure whether a click on the head also bubbles up to the row's chat handler in NGUI, so I'll check that. I'll also name each row after RoleId.ToString(), so tests can find a friend's row by name instead of by position. The prefab must have a child called "head". A test should open a friend's card from the head, remove or black-list them, and check that the row goes away.